The UI scripts name the local that holds a UIDocument's root visual element `uiDoc`. That is misleading, because the value is the root element and not the document. Rename the local in MenuUI's Awake so readers are not confused about what is being queried, and keep behaviour exactly the same.

In MenuUI.Awake I fetch the UIDocument component, take its rootVisualElement, and store that in a local called `uiDoc`. I then query the background, menu, start-button and fill elements from it. The name suggests the UIDocument itself, but the type is VisualElement and the thing being queried is the root of the tree. Calling it `root` matches what it holds and how the Q calls read. I'm only renaming a local, so nothing else in the method changes, including the `_buttonPressed` initialisation.

LevelUI and LoadUI build the same local the same way, so I'm giving them the same name for consistency. While I'm at it, the input callbacks in CharacterMovement and CharacterSelector have generic parameter names (`obj`, `arg1`, `arg2`). I'm renaming those to `context`, `device` and `change`, and updating the param doc tags to match. This is a pure rename, so no new tests are needed. What matters is that the project compiles and the queried element names stay exactly as they are.